The card-search enum is misspelled as SereachCardTypeEnum, and the typo spreads into every caller, the service interface and the tests. It should be spelled correctly across the codebase so search code is easier to find and read. Search behaviour must stay exactly as it is.

In the view model, the search branch picks a search type based on which folder is checked: Group for the group card folder, Shared for either shared view, and Other for everything else. It passes that type to QueryAllCard. The enum it uses is named SereachCardTypeEnum, a misspelling of "Search." The name is declared in the HttpService model. From there it flows through QueryAllCard, the CardByConditionList signature on the business card service, and the tests, so this call site cannot be fixed in isolation. Every reference has to move at the same time or the build breaks.

I am renaming the type outright rather than adding an alias. The enum's comment warns that the ordinal order matters, because Zero takes 0 and Group is 1. So I change only the type name and leave the member names and their order alone, which keeps the integer values sent to the server the same. While I am in the service interface and implementation, I also fix the matching "bussiness" typo in parameter names. Any remaining references elsewhere still need a grep. The existing CardByConditionList test with the Other type should keep passing and keep finding "Bob."